The continuation tests never merge a continuation application that is already in the seed with a portal application that is also in the seed. The seed's portal numbers used to start with "M", which the portal search refuses. So every merge test had to post its own portal application first. The seed's portal numbers are now plain numbers. I want a test that runs the merge directly on seed data: a repeating student's continuation application merged with another seed student's portal application. That covers the case a real user meets most often. The class description and the wording of the invalid-number test should match the new seed.

The class summary says each test puts Gonçalo Lemos Barros's continuation application on the central and takes it away at the end. It also says the seed's "M2021…" portal numbers cannot be used because the portal search refuses them. Other tests now expect "20210004" as a seed portal ID, and the repeating-student setup sets "20210009". So the seed probably uses numeric portal numbers throughout, and that reason in the summary no longer holds. That leaves the obvious gap: the merge has never been run against the seed's own records, only against applications the tests post themselves.

The new test uses the seed as it stands. It opens the menu and picks year 14, then takes the continuation tab control out of tabAlunosContinuacao. Catarina Luís Vieira, who repeats the 10.º ano, should be in that list. The test clicks the edit cell on her row, then clicks btFundir in JExclusaoDaSeriacao. In JPesquisaCandidaturaPortal it enters João's portal number, 20210007. It checks that lblNome shows "João Conceição Gonçalves", presses Guardar and pumps events. The assertion is that application 9 is now ExcluidaDaSeriacao on the central. That flag is the visible effect of the merge, and it needs no reliance on the portal window's internals.

Unlike the other tests, this one changes the seed and does not put anything back. I still need to check whether the test environment rebuilds the central for each test. If it does not, tests that read Catarina's state could be affected. I'll reword the summary to say most tests bring their own application and one merges the seed's applications. The refusal test still passes "M20210001" as its non-numeric case, because that is still a valid input for the refusal check. Only its comment changes: it should call it a portal number that is not a number, not a seed number.